SelectReturnIntCol accepts optional SqlCeParameter values, but its documentation says table, where clause and column are pasted into the SQL as given and that callers must quote values themselves. The signature should match that documented behaviour, so callers are not misled into binding parameters.

Right now the method builds "select <col> from <table> where <clause>", sets it as cesqlcmd's CommandText and adds whatever aParams were passed to cesqlcmd.Parameters before calling ExecuteReader. It only reads the first row. The comment above the method describes plain text building with caller-side quoting, so the params array contradicts the documented contract. If cesqlcmd is a command object reused across calls, added parameters probably pile up between calls. I still need to check whether anything clears its Parameters collection.

I am dropping the params argument and the AddRange call rather than keeping parameter support and rewriting the comment, because the documented contract is plain text. Callers that pass no extra arguments compile unchanged. Any caller that does pass parameters will fail to build and must be rewritten to put quoted values into the where clause, so I need to check every call site. A test should confirm that a lookup still returns the first row's integer and reports errors through sErrMessage and iErrCode as before.